The home style check no longer fits the current popularity rules. Ranked entries no longer hand back a ready-made card or an item id, and the fifteen-item fixture tries to force drops through genres, an adult flag and a movie/series mix. Those properties are probably not what the rules filter on now. The check should feed fifteen ranked movies in which items 2, 6, 10 and 14 are still in theaters. It should confirm that the kept ten are renumbered 1 through 10 and come from the expected source positions. The check's entry point also needs a name that says which check it is.

Right now the method is called RunAsync. It serializes fifteen ranked items: even ranks are movies, rank 2 is the only adult item, each item has its own genre list, and none has a poster. It passes them through PopularityRules.Parse for the "overall" board and checks two things. The first is that the kept ranks run 1 through 10. The second is that item.Basic.Id equals the list 1, 3, 4, 5, 7, 8, 9, 11, 12, 13. It then fills the "인기 TOP 10" home row with item.Card for each entry. The rest of the method stays as it is: the poster-layout stage, the counting image stub, and the continue and wide rows.

The problem is that the fixture and the assertions depend on the shape of a parsed entry and on how the rules decide what to drop. The expected drops are 2, 6, 10 and 14. Under the new rules those are the titles still in theaters, so the fixture has to be fifteen movies where exactly those four carry that state. A genre or adult mix would probably not drive the filter anymore. I'll move the per-rank item into a helper, Sample_title, used through Enumerable.Range(1,15).Select(Sample_title). That keeps the setup readable and lets other checks build the same kind of title. The comment above it needs to say that items 2, 6, 10 and 14 are in theaters, so the expected list has an obvious reason.

The assertion on ids also has to change. The point of the test is that the kept items are the source positions minus the filtered ones, and that the displayed ranks are renumbered. Comparing item.SourceRank against the same long list says that directly and does not depend on how ids are assigned. The displayed Rank stays checked against 1 through 10. Item 15 still falls outside, because only ten entries are expected, so the comment about it stays true.

Entries no longer carry a finished card. The ranking row will build each card from the shared fixture card, basic, together with the entry, through Popular(basic,item). I prefer this over giving entries a synthetic Card again. The catalog then gets ranking tiles shaped like real ones, with the poster and backdrop paths that the rest of the check already sets on basic. The row must still hold ten posters, because the later tile-count checks expect three continue cards, ten ranking posters and two wide cards. If the filter changes the count, the first check fails before those tile-count checks are reached.

For the rename, I'll call the method CheckHomeStyle. The file that adds the window checks names its methods CheckReview1 and CheckWindowExit, so this fits. Whatever dispatches the home-style mode still calls RunAsync and has to be updated; that probably lives in Main or the shell startup and needs a look. The summary comment and the try/finally behaviour stay the same. Check still throws its name as the failure message, the caught message is reported as failed_check, and the finally block clears update state and closes the window.

The test should pin down four things. Exactly the four in-theater titles are removed. The order of the rest is kept. Ranks are renumbered with no gaps from 1 through 10. SourceRank equals the fixed list. Two edge cases matter. First, an item beyond the tenth kept entry, here source 15, must be cut and not shift into the list. Second, if the filter let an in-theater item through, the source-position sequence would fail under the single check name "filtered-OTT-order-displays-1-through-10", which is the right failure to report.